The installer window's code-behind is cluttered with noise that makes it hard to review. Chained enable/disable assignments, conditional status messages and a couple of string appends are wrapped in redundant parentheses, written in long form, or carry casts that add nothing. Anyone checking which flags gate which control, or which message appears when, has to read through that clutter first. I want these spots rewritten in ordinary, idiomatic C# so the intent reads directly. Nothing the user sees may change: the same controls enabled or disabled, the same texts, the same number formatting.

The window sets several controls' IsEnabled in one statement, for example BrowseButton from InstallDirectory from InstallButton from false, and nests each inner assignment in its own parentheses. Status and ProgressText assignments wrap the whole conditional, and sometimes one branch, in parentheses. Two places append to Status.Text by writing Status.Text = Status.Text + …. The download progress text divides Received, Total and BytesPerSecond by 1000000.0 and first casts each to double. All of this works, but it makes the gating logic harder to read than it needs to be. That logic matters: the comment in the installing setter says each control combines every blocking flag.

None of these forms is needed for correctness. Assignment in C# is right-associative and yields the assigned value, so a = b = c = false already means a = (b = (c = false)). The conditional operator binds more loosely than +, so cond ? "x" : "a" + s + "b" already groups the concatenation as the else branch. The outer parentheses around a conditional on the right of an assignment add nothing. Dividing an integer by the double literal 1000000.0 promotes the integer to double, so the explicit cast is redundant whether the operand is int or long. Status.Text += s is the compound form of Status.Text = Status.Text + s. It still reads the property once and then sets it once.

I am choosing to leave the structure alone and only strip the noise. I could rewrite the chained assignments as separate statements per control, or pull the long status messages into named locals or a helper. That would change the shape of methods whose control flow people review for the enable/disable rules. It would also make a cleanup harder to check. Keeping each statement in place and only simplifying its expression makes each edit easy to confirm as meaning-preserving.

There are edge cases to check. In the interpolated progress string, the format specifier follows a colon inside each hole, as in {p.Received / 1000000.0:F1}. Without the cast, the expression before the colon is still a plain arithmetic expression, so the F1 formatting applies exactly as before. The conditional itself sits outside the interpolated string, so its colon does not collide with format syntax. In the reconnect message, the true branch is an interpolated string and the false branch is a concatenation. Without parentheses the concatenation still belongs entirely to the false branch. For the shortcut warning message, the string.IsNullOrEmpty test still picks between the same two texts. I also need Received, Total and BytesPerSecond to be numeric types for which implicit conversion to double exists. That is probably true given the existing casts, but I will confirm it against the progress type.

Nothing outside these statements needs to change. The flags involved are registrationLocked, registrationInvalid, restartRequired, completedTarget and installing. They are read and written exactly as before, and the Chinese user-facing strings stay character for character the same. The exception path for an unreadable registration still clears InstallDirectory.Text and disables all three controls before setting the status.

No new test is really required for a change like this, since it compiles to the same behavior. If there is coverage of the window logic, it should pin down a few things. After a conflict or an unreadable registration, BrowseButton, InstallDirectory and InstallButton all end up disabled. After a locked registration, Browse and the directory box are disabled while Install is not. The progress text for a sample of 1500000 received out of 3000000 bytes formats each megabyte value to one decimal place. The completion status gains the "新版已安装到" suffix only when installedIndependently is set and completedTarget is non-null.